Under Mono, the window list in the move/copy tab dialog shows wrong entries. The "(新しいファイル)" entry disappears because its Japanese text is taller than the row. The current window's entry shows "null" instead of its title. Users cannot pick a target by name. Both entries should be visible and readable.

The dialog fills cmb_Window with a leading "(新しいファイル)" string followed by window entries. It sets DisplayMember to "MainWindowTitle" and preselects index 1. Two things go wrong under Mono. First, Mono's Process.MainWindowTitle for our own process comes back as "null", so this window's entry shows that text. Second, Mono only draws an entry whose text fits the row, and the Japanese glyphs come from a taller fallback font, so the first entry is silently left out.

For the title, I'll hook the combo's Format event and substitute ItiApp.MainFrame.Text when the item is a Process whose Id matches the current process. That is narrower than rebuilding the list with plain strings, and it keeps the selection logic that treats items as processes. I also guard against MainFrame being null. For the height, I'll raise ItemHeight to at least the measured height of the first item's text, and never shrink it.

The test opens the dialog through menuMoveTab_Click and reads both items' display text from inside ShowDialog via BeginInvoke, then cancels. It checks that the items are "(新しいファイル)" and the frame's Text, and that each measured text height is no more than ItemHeight.